PropItem carries a helper for opening the item detail window on a dungeon drop icon, but nothing is known to rely on it and its behaviour was guessed. It should be dropped, so the class only offers icon behaviour the game actually uses.

Today ShowDropItemDetail opens the eGoodDetail window through UIManager. It then sends that window two messages: WND_MSG_ITEM_OF_FROM_GO with the icon's m_spriteProp game object as the anchor, and WND_MSG_ITEM_OF_COMMON_ITEM_ATTRIBUTE with m_iBaseId, treating the drop as a table item rather than a bag item. It sits beside other speculative additions in the same cleanup, a PRAY_AUTO pray type and a fixed werewolf prefab path. Those are being taken out because the facts they encode are not known. This helper is of the same kind, so I am removing it rather than wiring it into the dungeon drop list on guesswork.

Before deleting it I need to search for callers, probably in the dungeon or drop-list UI code, including any inspector or message hookups that reference it by name. A build catches direct calls but not string-based ones. The neighbouring TipsFrame method, which shows gear tips for bag items and spirit stones, stays as it is. To check the change, I want the project to compile cleanly. I also want to confirm that eGoodDetail still opens through its other existing paths.